When PGCG44_Data child rows are built while copying or loading a PGC object, they are tied to the wrong owner: the current data source or its main object, not the record whose g44 list they belong to. Each child row should point back to its own parent record, so parent-dependent behaviour works on the right object.

In the copy loop, every new PGCG44_Data is constructed with this.DataSource, yet it is then added to goody.g44.List. In the two load paths, the rows are built with this.DataSource.MainObject, while the record being filled is s. So each child's owner differs from the object that actually holds it in its list. Anything that walks up from a g44 row to its parent, such as change tracking or validation, probably ends up on the data source or some shared main object and not on the concrete record. The cure is to pass the real owner, goody or s, to the constructor. That keeps the construct, Assign, add pattern intact and fixes the link at its source. Re-parenting afterwards would be easy to forget in one of the three places.

I still need to confirm that the PGCG44_Data constructor takes the owning record type and not only a data source. I also need to check whether the other child collections nearby have the same mismatch. A test should copy a record and load a record with g44 rows. It should then assert that each row's owner is the very object whose g44.List contains it, and not this.DataSource or its MainObject.